The CSV export writes comment and other text fields exactly as stored. A value such as "=1+1" therefore opens as a live formula when a parent loads marks.csv in a spreadsheet. Such text should open as plain text, and importing the file back should still return the original value.

Today WriteColumns turns every non-null column into a string with Convert.ToString under the invariant culture. The comment above the writer says text is written as stored, with no injection escaping, and InjectionOptions is None. So a stored comment "=1+1" reaches marks.csv unchanged. I could switch CsvHelper's own injection option on. I would rather escape in WriteColumns myself, so the importer can strip exactly what I add. Only string values that start with a character in a shared FormulaStart set get a leading apostrophe. Numbers keep their sign, because a negative number is a long, not a string. Empty text is left alone.

CsvGradeReader needs a matching step. It drops the apostrophe from subject, external_id and comment only when the next character is in FormulaStart, so an ordinary text that begins with an apostrophe survives a round trip. The export test should add a manual grade with comment "=1+1" and check that the row ends with ";'=1+1".